When a short-side position total update arrives with a sequence number lower than the one already held, the handler returns from the whole method. Everything after that step is skipped for the message. Stale totals should still be ignored, but the rest of the processing should continue.

Right now, inside the branch where chicangTotalSale already exists, the code compares chicangTotalSale.status with responseInfo.status. If the stored sequence is greater, it returns. That drops the stale sale total correctly, as the comment intends, but the return also ends the whole method, so any work after the if/else never runs for that response. I only want to skip this one update, so I am replacing the early return with a guarded block. The condition is inverted exactly: status <= responseInfo.status lets the update through and keeps the same tie rule as before. Equal sequence numbers still update.

The block has to cover everything that belonged to the old fall-through path: setting status, price, number and margin, and updating chicangTotalSaleMemo. Its closing brace goes just before the one that closes the non-null branch. The else branch for a missing record stays as it is. A test should send a lower-sequence response and check two things: the stored totals and memo stay unchanged, and the code after this section still runs. It should also check that an equal or higher sequence still updates both.